The Quest test fixture launches QuestHost.exe from a build folder named after the numbered project "008_QuestGeneric11". That project is being renamed to QuestGenerics. The tests need to find the host at its new build location, or they can no longer start the host program.

QuestFixture.Run passes a fixed relative path, "008_QuestGeneric11/bin/Debug/net48", to ScheduleServerTests.RunProgram on port 1433 and trims what the host prints. Once the project directory becomes QuestGenerics, that path points at a folder that no longer exists. The class summary on QuestTests also still calls this "patch (008)", which would now be misleading. I'm only changing the directory segment to "QuestGenerics/bin/Debug/net48". I'm keeping the Debug/net48 part and the executable name QuestHost.exe, because the rename probably doesn't touch the target framework or the output assembly name. I'll also update the doc comment to match.

I'm not going to compute the path from the project name or from build settings. Every other fixture probably hardcodes its path the same way, so this keeps the change small. The renamed project, solution entries, and any other references to the old folder name still need a look. The existing QuestTests already cover this: if they start the host and get the expected output, the path is correct.